The engine entry points beyond the basic cluster builders have almost no unit coverage. Auto-splay, subwoofer arrays, smart-cluster frames and pull-up-to-grid rigging are not exercised. That gap let real marshalling mistakes slip through: bars and boxes were handed to the ballast and stability engines in swapped order, and the auto-splay response buffer had the wrong element type. I want tests that drive those engines with small, readable inputs, so regressions like these surface immediately. Writing each test should not mean hand-assembling large settings objects and point arrays.

The shared test kit already builds bars, boxes and mechanical and electronic line-array settings, and ends with a helper that collects latitude clusters into a list. Anything outside the plain line-array path has no such support. Auto-splay needs venue segments and acoustic metrics. Subwoofer arrays need nested mechanical and electronic configuration sets. Pull-up-to-grid needs an assembly with chain limits. Without fixtures, every new test would repeat dozens of lines of object initialisers, and the intent would get lost.

I'm putting the builders in the kit rather than inline in each test class. The new engine tests already call the kit's existing bar, box, mechanical and electronic builders, so venue and subwoofer fixtures belong beside them. The parameters are only the few knobs a test varies: venue start and end, stack and unit counts, spacing, electronic arc, input gain, frame count, grid weight. Everything else gets fixed, plausible constants.

For venues, the engines take each segment as a 1 x 2 x 3 array of two 3-D points. I'll write one helper that packs endpoints a and b into that shape. The venue itself is a floor segment along y from start to end at zero height, plus a raised segment from end+5 at height 5 to end+15 at height 7. That gives auto-splay a two-level audience to aim at, and a near versus far venue is just a change of arguments. The acoustic metrics fixture uses a 50 percent reference, an SPL band of 500 to 4000, an FR check band of 100 to 10000 and an envelope width of 3.

The subwoofer fixtures need the most care, because array lengths must agree with the counts. Every per-unit array in a stack has exactly units entries, and units_N is set from the same value. Per-stack arrays such as spacing_adjust, reversed, stacks_gains_dB, stacks_delays and stacks_polinv have exactly stacks entries. There is one configuration, so confs_N is 1 and the per-config arrays have one element. param_elec_arc is switched on only when the arc is positive, so a zero arc covers the purely mechanical case. Alternate units are reversed, which is a cardioid-style layout, so the engines see a mix of orientations rather than a trivial one. Both stack sets in the configuration get identical content, which keeps expectations simple.

The smart-cluster frame helper gives a cluster id "L" with n elements named box0, box1 and so on, so tests can check per-element mapping. The pull-up-to-grid helper varies only the grid weight. The total chain weight is 5, the tension buffer 100, and the chain length runs from 1 to 30, so weight-driven behaviour can be probed in isolation.

The marshalling fixes travel with this: the bar/box argument order for the ballast and stability calls, and the single-precision response buffer for auto-splay. The fixtures exist so tests reach those paths. Those tests should probably pin down that auto-splay's total tilt responds sensibly to near versus far venues. Ballast and stability results should change with grid weight and chain settings. Subwoofer array construction should yield positions and gains consistent with the stack counts, spacing and electronic arc given.